The LC2030 CBM network driver no longer builds against the shared LCDriver common library. This source file still uses error, module, buffer and solvent-delivery-mode names that the library does not define as used here, and it imports namespaces it does not need. The driver should compile again and use the library's real vocabulary. Link-status changes, missing or unconfigured units, program-over-stop-time events and pump solvent-mode codes must still reach callers with their meaning intact. Until then, nothing built on this driver can be shipped or tested.

Today the file reports problems with NotifyCbmError, passing ErrorType values such as DetectorError, NotReadyOperationStatus, StopOperationStatus, RunOperationStatus, ConfigurationError, DriverMismatch and EventOverStopTime. Some calls pass an error record and some pass nothing. It tags missing-unit errors with MODID.DV, AU, OV and DT. It skips the monitor buffer in the acquisition-time loop with ACQ.MS, and it maps pump solvent modes through EnumSolventDeliveryMode.Flow, Iso, Ext, Syr and Grd. The sibling files in this namespace are already moving to the library's real names, for example EnumPressureUnit.Unit_MPa, EnumSystemCheckState.Idle and EnumSolventDeliveryMode.ISO. That makes it likely these identifiers are the main thing keeping this file from compiling.

So I will take each stale name and use the identifier the shared code probably expects instead. Errors go through CbmError codes, and NotifyCbmError gets both arguments every time, with null where there is no error record. A CBM error record becomes ERRORCODE_CBMERROR. A missing channel for pump, sampler, oven or detector becomes ERRORCODE_UNITNOTPRESENT, with err.ID set from UNITID.PUMP, SIL, CTO or DET. A detector on a channel that should not host it becomes ERRORCODE_UNCONFIGUREDUNIT, and the stop-time overflow becomes ERRORCODE_PROGRAM_OVER_STOPTIME. The link-state change maps iLink 0, 1 and 2 to ERRORCODE_INSTREMOTE, ERRORCODE_INSTLOCAL and ERRORCODE_LINKERROR. These differ in wording from the old operation-status names, so I want to check the link-state meanings against the controller documentation. I should not assume the old names described them correctly.

I could add aliases or a small translation layer in the driver so the old names keep working. I prefer not to. The other files here are switching to the library's vocabulary directly, and a second set of names for the same codes would drift again. Pointing straight at CbmError, UNITID and LBUF keeps one source of truth. The four imports of MethodConverter, MethodTable, OptionalSettings and Graph are probably unused here, so I will drop them to cut the surface that can break. If something in the file still needs one of them, the build will tell me.

The solvent-mode switch needs care because it works in both directions. The byte sent to the instrument and the value read back must stay a symmetric pair, 0 through 4, for ISO, BGE, TGE, LPGE and BGEx2 in the same order. A mode outside the switch still gives bSlvMod 0. The read side leaves _pumpMode unchanged for results outside 0 through 4, which stays as it is. In the acquisition loop, the upper bound of 11 and the starting maximum of 3 stay the same. Only the excluded index changes, to LBUF.INDEX_MONITOR, and I need to confirm that it has the same numeric position that ACQ.MS had in _bufUse and _acqEndTime.

Beyond this file, the other CbmNet sources must use the same library names, such as the pressure-unit switch, the system-check states and modes, and the auto-purge None values. Otherwise the project still will not build. Whatever consumes NotifyCbmError should be checked too, because listeners that matched on the old ErrorType values will now see CbmError codes.

Tests should check the pump-mode round trip, where writing each mode and reading back its byte returns the same enum. They should check that a zero or negative channel for each unit produces ERRORCODE_UNITNOTPRESENT with the right UNITID and port and returns -1. They should check that a misplaced detector yields ERRORCODE_UNCONFIGUREDUNIT with the channel as its port. Finally, the monitor buffer's end time must not raise the computed maximum acquisition time.